The deck-select tab button code, and the deck-select code around it, reach the shared scene and manager singletons through accessors whose names are single unreadable glyphs. One is used on TSceneBaseBehaviourSingleton and a different one on TSingleton. This makes the code hard to read, search, review and type. The accessor should be called `instance` on both singleton bases, and every caller should use that name. Behaviour must stay exactly as it is: tab cycling, sprite marks, the tab chosen after an arthur change, and the buddy and sphere checks all work as they do now.

Today this button class does everything through two singleton accessors. `TSceneBaseBehaviourSingleton<DeckSl>` is reached through a one-glyph member, and `TSingleton<GameMgr>` and `TSingleton<CardMgr>` through a different one-glyph member. onClick reads the current display `ioq` from DeckSl, works out the next tab, and calls ChangeDisplay. setBtnSprite picks a mark from `ioq`. ChangeArthur needs both DeckSl and GameMgr to be non-null, then picks Buddy, Sphere or Deck. isEnableBuddy and isEnableSphere read partner deck info, burst checks and card manager data. The logic is fine. The problem is only that the accessor names can't be read, searched for, or typed easily.

The fix is to give both accessors one readable name, `instance`, and point every caller at it. I'm using the same name on both bases because the two generic classes are separate types, so there is no clash. `instance` is also the common name for a singleton accessor, so a reader knows it on sight. I'm not adding a second readable property that forwards to the old one. That would leave two names for one thing, and callers would drift between them. A clean rename keeps one spelling across the whole project.

The rename itself probably lives in the singleton base classes, and that still needs a look before I touch the callers here. The callers are spread well beyond this file. The deck-select confirm button, the deck list row, DeckChecker, and the support slot code all use the same two accessors, on DeckSl, Deck, GameMgr, CardMgr, InputMgr, CardDataContainer, SphrContainer, SimpleSceneMgr, SupportDeckSlotUnlockDataContainer and CardClMgr. Every one of them has to move in the same step, or the build breaks. A project-wide search for each old glyph is the only reliable way to find them all, since an IDE rename may miss reflection or string use. Whether anything reaches these members by name at runtime is something I still need to check.

Other unclear member names remain, such as the DeckSl fields `ioq` and `ࠒ` and GameMgr's `ihc`. They are not part of this task, so I'm leaving them alone to keep the change to one mechanical rename that is easy to review.

The edge cases are about keeping behaviour the same. Each null guard has to keep testing the same singleton: `instance == null` on DeckSl before any member access, and on GameMgr before IsBurstArthurChecks. In isEnableBuddy, the DeckView path still returns false when getSelectPartnerDeckInfo is null, and otherwise compares `is_burst` against 0. The burst list is still indexed by arthur type minus one, so arthur types are still expected to start at 1. isEnableSphere still takes its card manager from the TSingleton accessor. None of this changes, and nothing in the rename should touch it.

A test should first pin down that the project compiles with no remaining reference to either old accessor. Then it should check behaviour. The tab button cycles the tabs in the same order and skips Buddy and Sphere under the same conditions. setBtnSprite picks the mark for each display as it does now. ChangeArthur prefers Buddy, then Sphere, then Deck, and returns early when DeckSl or GameMgr is missing. It is also worth a check that a burst-flagged arthur still enables the Buddy tab outside DeckView, so the indexing survived the rename.